Two bugs in the sheets overview and sheet rendering. Clicking an empty thumbnail slot past the last sheet still switches the display to a sheet that does not exist. Sheet images rendered below full size draw highlighter (marker) strokes at unscaled coordinates, so they end up in the wrong place. Both should behave correctly, and tests should cover both.

In the overview, each Pn_Click handler checks only that `first != -1` and that `CurrentPadDisplay` is set, then assigns `first + n-1` to `VisibleSheetID`. On the last page, a click on an empty slot moves the display past the end of the pad. I'll add a bound check against `DataManager.CurrentPad.Count` to the P2_Click through P8_Click handlers. The thumbnail control should also fall back to -1 when given an ID beyond the count, so the empty slot stays blank. In `Sheet.Image`, markers are drawn from raw points, and a comment even says they are not scaled. Pen strokes seem to use the scaled `points`, yet their connection ellipses multiply by xFactor/yFactor a second time. So I'll scale the marker points the same way and make the ellipses use `points` directly. While I'm there, `LineColor` compares colors with `==`, which probably fails for equal ARGB values that come from different sources, so it should compare `ToArgb()`. The export leaks the bitmap, so it goes in a `using` block.

The tests should pin down two things. First, clicking P3 at the tail of the pad leaves `VisibleSheetID` at 8. Second, a half-size image puts the marker color at the halved position (100,150) and the background color at (100,100).